The FileIOService method names are hard to read and inconsistent. LoadVAsync and SaveVAsync do not say they handle the visitor list, and LoadDataSetBFASync has a stray capital S. Callers and tests should read clearly and follow the usual Async naming.

FileIOService has a few unclear names. LoadVAsync and SaveVAsync read and write the shared, unsuffixed visitor record. The private synchronous reader LoadV reads the suffixed record that SaveDataSetBFAsync writes, but its name points at the visitor record. Its async wrapper, LoadDataSetBFASync, has a capital S. Even the doc comment on LoadVAsync contrasts itself with LoadV, which shows how confusing the names are. I'll rename these to LoadVisitorsAsync, SaveVisitorsAsync, LoadDataSetBF and LoadDataSetBFAsync, and rename the SaveV parameter to match. The XML comments need the same updates.

While I'm in there, I'll return the awaited Task.Factory.StartNew result directly instead of going through the locals s and f. This keeps the same results. Every caller has to be updated, including the credentials load, the visitor save after sign-in, the startup visitor load, and the test. The rest of the project still needs a search for the old names. The test should still pin down that the visitor record is shared across FileSuffix values while the BF record is kept per suffix.